In free-for-all, when the fourth player joins, every client asks for the match to start instead of only the room's master, so the level can load several times. Each client should load the ffa level exactly once, when the master starts the match. A connection dropped right at the start of a duel should also bring up the connection-issue panel.

Right now `nbr_player` sees four players in ffa and lets only the master run `Close_destroy`. Every client, though, sends `GameReady` to `PhotonTargets.AllBuffered`. With four clients that means up to four buffered start calls, and each one loads the scene again. I'm moving the RPC into the master-only branch, so one client decides and everyone follows. I could instead have `GameReady` ignore repeat calls, but that leaves the extra buffered RPCs in place and hides the cause. The new test plays a non-master ffa client that receives `nbr_player 4`. It checks the client is still in "waiting" and only leaves after the master's `GameReady false`. Then it checks "Loading scene level_ffa" was logged exactly once.

The start of the existing drop test gets a new check. If the connection drops as a duel starts, `panel_connection_issue` must be active, and then the game pauses before the old scenario runs. Related to this, `GameName` will show that panel when the key request fails or returns empty text, instead of going ahead with a blank room name. Several `googleAnalytics.LogEvent` calls need null checks, including `GameReady` and the bot paths. The test setup probably has no analytics object, and without the checks these paths would probably throw before the behaviour under test happens.